A tool's property object (the Private_ToolProperties kind in OptTypePrivate) has Save and Load methods, not ToXML and FromXML. ProgramOptions therefore treats it as a plain object and writes its public properties itself. That ignores the tool's own serialization and may lose or misname what the tool expects to keep. Such objects should be saved and read through their own Save and Load, so that a tool's options round-trip the way the tool defines them. The class documentation should also say so.

Right now, ToXml looks for a public ToXML on the option. If it finds none, it falls back to ToElement, which names the block after the class and writes an element for each public read/write property. Reading works the same way. It locates the block by parsing the name of the root element that ToXml would produce. If FromXML is missing, it calls FromElement. If FromXML exists, it invokes it with the block's XML, then copies every readable, writable, non-indexed property from the returned object onto the registered one, so the instance is filled in place. A tool property object exposes Save and Load instead, so it always takes the reflective fallback.

The smallest fix is to treat Save and Load as alternate names for the same contract. When looking up ToXML, I fall back to a parameterless Save. When looking up FromXML, I fall back to Load taking a single string. I look up each method once and reuse the MethodInfo. I match Save and Load by exact signature because GetMethod without parameter types throws on ambiguity when there are overloads. The exact match also keeps an unrelated overload from being picked. That lookup assumes Save returns a string, since ToXml casts the result. It also assumes Load returns an instance of the same type, because the property copy reads from it. I still need to check both against the real Private_ToolProperties. If Load returns void or fills itself in place, the p.GetValue(loaded) call will fail.

Because the block is found by the root name that ToXml produces, Save's root name must match the name written to the file. That holds as long as Save is deterministic. The class summary needs updating to describe the new path. A test should save a tool property object through ProgramOptions and read it back into a fresh instance. It should check that the values survive and that the block uses Save's element name. Plain objects and ToXML/FromXML objects should still round-trip as before.